The test suite carries checks that are brittle or leave things behind between runs, such as files on disk and timing- or hardware-dependent assertions. The maintainer wants it trimmed to tests that pass reliably and clean up after themselves. In the file-browser dialog tests, the save-mode check should go, and the open-mode coverage should stay.

Today the dialog tests include SaveNamesANewFileWithTheExtension. It builds DialogFileBrowser in save mode (the last argument is false) with "new_db" and ".db". It then drives the form three times: pressing btn_OK should give dir + "\\new_db.db", typing "copy.DB" into txt_Name should give dir + "\\copy.DB" unchanged, and btn_Cancel should leave FileName as "". All of this rests on how FormDriver pumps a modal save dialog and on the exact path joining. I am removing the test as part of a wider pass. The same pass drops a timing-bound sound playback test, a power-rail test that reads live values, tree-row tests and a long query test. It also adds deletion of analyzer_eeprom.bin and waveOut.wav so runs leave nothing behind.

I am not trying to loosen the assertions. That would keep a test that still depends on modal UI pumping, and it would pin down less. OpenListsMatchingFilesAndWalksFolders stays as it is. It covers the ImpExpForm.open_dialog path: only .db files are listed, and picking one gives an existing full path. The save-naming behaviour loses direct coverage, so if a more stable way to test it turns up, it probably still needs one.